The barcode parsers identify and split fields using bare numeric character codes, such as 0xf0 and 0xf2 here, and 240 and 244 elsewhere. The goal is for these codes to read as named meanings so the parsers stay consistent and can be audited, with no change in behaviour.

In OnHandles, this parser finds the first 0xf0 and accepts the data as its type only when the first character is 0xf2 and that separator sits at index 1 through 16. Under the same check, an empty string throws on the first-character test. ParseV1 drops the lead character and splits the rest on 0xf0. A sibling parser does the same job with decimal 240 and 244, and its writer uses 29. The shared separator ends up written two ways, and nothing ties the two together.

I am swapping each literal for a named value. 0xf0 becomes ASC_ORIG_SEP, which the sibling also uses for 240, and 0xf2 becomes ASC_EQUIPMENT. These constants need to hold exactly 0xf0 and 0xf2, otherwise recognition breaks without any error. That includes the `0 < eofI && eofI <= 16` window, which must keep its value. Where the constants are declared probably needs checking. A test should pin down the current behaviour: a 0xf2-led string with the separator at index 16 is accepted, one at index 17 is rejected, and the split yields the same fields as before.